The web hook log cleanup still compares queue item states against the old web hook state enumeration. The queue item entity now stores its state with the enumeration in the domain model's Enumerations namespace. The cleanup should compile and keep deleting finished deliveries against that type.

The cleanup deletes queue items created at or before the cutoff, computed as UtcNow minus the given days, but only those in the Sent or Error state. It currently compares wh.State against WebHookQueueItemStates. The WebHookQueueItem entity now declares State as WebHookQueueItemStateEnum from Requestor.Domain.Model.Enumerations, so the comparison no longer type-checks. The fix is to import that namespace and compare against WebHookQueueItemStateEnum.Sent and .Error. I keep the cutoff and the rule that queued items survive whatever their age. The dashboard repository is being moved to DashboardShareEnum in the same way, so this is one piece of a wider migration.

I keep the Requestor.Domain.Enumerations import because other references in the file may still need it; that is worth a check. A test should confirm that sent and errored items at or before the cutoff are deleted. It should also confirm that queued items are kept, and that with days 0 every finished item goes.